When DefaultIfEmpty is called with a null defaultValue factory, the resulting ArgumentNullException reports the parameter name as "action", which does not exist on that method. The exception should name "defaultValue" so callers can see which argument was wrong.

The DefaultIfEmpty overload that takes a Func<T> defaultValue guards its arguments with Contract.Requires<ArgumentNullException>. The source check passes "source", but the defaultValue check passes "action". That name is probably copied from another helper taking an Action. As a result, the exception's ParamName points at a parameter the caller never supplied. The fix is to pass "defaultValue". I keep it as a string literal rather than switching to nameof, so the guard looks the same as the source check beside it. Other Contract.Requires calls in the file probably deserve a quick check for the same copy-paste mistake.

While I'm in this file, I'm also simplifying both Stringize overloads. Each assigns string.Join(separator, values) to a local and then returns it, so I'll return the call directly. Behaviour does not change.

A test should call DefaultIfEmpty with a non-null source and a null defaultValue, then assert that ArgumentNullException.ParamName equals "defaultValue".